On the dynamic edit form, fields marked as read-only for editing stay editable when an existing row is opened. A locked dropdown such as ASGroup_Id should be disabled in edit mode but still usable when adding a new row, and unrelated controls like the Chk checkbox should stay enabled. Separately, radio-button and bool fields are saved wrongly: a checked radio option or ticked box can be stored as unselected or "0". Saving must record the state the user actually set, on both the insert and update paths. The sibling dynamic form has the same save problem.

When the form is built with SET==1 and the field has Field_ReadOnly_Edit, the code assigns TB1.Enabled straight from that flag. The branch only runs when the flag is true, so it always sets Enabled to true and never locks the control. Negating the flag fixes it and keeps the add path (SET 0) untouched, because the guard is unchanged. I keep the guard instead of rewriting it as an unconditional assignment, so fields without the flag keep whatever Enabled state was set earlier.

The save code finds a radio button's checked state, or a bool control's value, by splitting the control's ToString() on ':' and reading s[1]. That string probably puts the type name and the control's text before the state value, so the second segment is not the state. Then "True" or "1" never match, and the control's text can carry colons of its own. The value I want is always the last segment, so reading s[s.Length-1] is the fix whatever comes before it. Reading Checked or CheckState directly would be cleaner, but these loops handle controls as generic Controls and the lookup is copied in many places, so for now I keep the same pattern and only change the index. There are four spots in this file, the radio and bool branches in both the insert and update blocks. The other dynamic form has the same pattern with aVal[1] in four places, and it needs the same fix.

A test should open Form_Asset_FSN1's table in Form_Dynamic2 twice, once with SET 0 and once with SET 1. ASGroup_Id must be enabled when adding and disabled when editing, and Chk must stay enabled when editing. That shows the lock is limited to flagged fields.